The Woll scene builder attaches components that do not belong in the built scene: a UIRoot added by hand to "UI Root", and WollTutoScript on the "tuto" sprite. The built scene should leave both out, matching how the other scene builders are being cleaned up.

Today the Woll builder creates "UI Root", adds UIRoot to it, and creates Panel_game with Button_home. It then adds the "tuto" sprite with a TweenPosition running from (0, -100, 0) to (0, 100, 0), and finally puts WollTutoScript on that sprite. The same manual UIRoot call is being dropped in the other builders, including the slot machine, run, bathroom, shop and level scenes, so this one should not be the odd one out. I am only dropping the UIRoot call, not moving it into a helper. Whether anything in the project still expects a UIRoot on that object probably needs a look.

WollTutoScript goes for the same reason: the scene should not carry it. The tuto sprite keeps its TweenPosition and its from/to values unchanged. I still need to check whether any script looks up WollTutoScript or UIRoot on these objects and would now get null. A test should build the Woll scene and pin down four things. "UI Root" has no hand-added UIRoot. "tuto" has no WollTutoScript. "tuto" still has its TweenPosition with those two endpoints. The ball and floor come out as before.